The ally system has test coverage only for basic setup and HP persistence. Several behaviours have no tests: levels with no allies, the lock UI that hides ally slots, skill buffs being stacked and then cancelled, pistol shots that hit or miss, and allies getting hurt, dying and reviving. The shared level-start helper also seems to fail when an ally slot is empty, so no-ally levels cannot be tested at all. Extend the ally tests so each of these behaviours is pinned down, with empty ally slots handled cleanly during setup.

The shared setup builds a level, adds an AlliesController, ticks once, and then loops over controller.AllAllies to assign each ally's FSMAttackCompo from its second PlayMakerFSM. That loop assumes every entry is a live AllyInfo. If GameManager.IsNoAllyLevel is set, I expect the controller to leave its slots empty, so the loop would dereference a null or destroyed object and the helper would throw before any test could check anything. I'll filter the loop with Where(a => a). The implicit bool on Unity objects treats destroyed objects as null as well as real nulls, so it covers both cases and keeps the helper usable for normal levels.

For the no-ally case I'll set IsNoAllyLevel and a MissionIsHardGuidingID value, start the level, and assert that every AllAllies entry is null rather than that the array is empty. The controller probably keeps fixed slots, and testing for empty entries matches what the setup loop now tolerates. Next I'll put an AllyLock action with a slot GameObject in its gos into a "Lock" state on a PlayMakerFSM and tick. The assertions are that the slot is deactivated and that MissionIsHardGuidingID has been cleared. I'm inferring that clearing from the lock's role in hard-guided missions, so I still need to check AllyLock to confirm it resets that ID.

For skill buffs I'll take the first two allies' AllySkills as a "leader" and a "medic". I'll apply the leader once and the medic twice, with a counter subscribed to the static OnAlliesEffectChange event. I'll unsubscribe straight after, so the static handler cannot leak into other tests. The test checks that there are exactly three notifications, then compares AttackBuff, CriticalBuff, AmmoBuff, RestoreHPFrequency and RestoreHPBuff against fixed values. The multipliers stack additively. The healing pair does not: a second medic leaves frequency and amount the same, so healing is replaced, not summed. After cancelling one medic and the leader, the remaining medic's multipliers should stay in place. Healing should drop to zero, because a single cancel removes it completely rather than undoing one stack. Comparing float arrays with Assert.Equal is exact, which is fine for these values if the implementation adds 0.1 and 0.05 steps in a fixed order. If it drifts, I would switch to a precision comparison.

For attacks I'll place a monster ten units ahead and fire from a point in between. HitRate 0 must leave HP at 100, which pins down that the roll gates damage. HitRate 100 must take off exactly AllyProps.Damage. Firing at a point with no monster must do nothing. After Level.AllLiveMonsters is cleared, a shot at the monster's position must not hurt it either, which shows the attack only targets monsters the level counts as alive, not whatever collider it reaches.

For damage I'll check that TakeDamage(30) leaves the FSM's CurrentHP at 70 and moves the main FSM to "GetHurt". The ally must not be dead, and its attack FSM must be disabled while hurt. A further 80 pushes HP below zero and must set IsDead. Revive must clear IsDead and return the main FSM to "StartAttack". That 70 depends on the ally's starting HP being 100 in the test fixture, which I should confirm before relying on it.

No production code changes are planned. These are characterisation tests, and if one fails against current behaviour I'll look at the underlying code instead of adjusting the expected value.